The document-settlement listing that calls the stored procedure pRozDokRoz_lst_dok makes callers pass a definite true or false for the p16 filter, while p15 can be left unset. Callers need to leave p16 unspecified too, so that this filter does not narrow the list.

The listing method takes a long set of filter arguments and passes them to Procedura.Lista for "pRozDokRoz_lst_dok". Some of the optional filters, the p15 flag and the date ranges, are nullable. p16, however, is a plain bool, so every caller has to pick true or false even when it wants no restriction. Making p16 a bool? matches how p15 already works, and callers can then pass null. This is a small signature change rather than an overload or a sentinel value. I still need to check how the Lista helper turns a null into a procedure parameter, probably as DBNull, and whether the procedure treats a null @p16 as "no filter".

Existing callers that pass true or false still compile, because bool converts implicitly to bool?. Any code that reads p16 inside the method as a bool would need a look, but it is probably only forwarded. Elsewhere, a four-long Add overload that fills in empty descriptions is being added at the same time, which is unrelated to this signature. A test should show that null, true and false for p16 each reach the procedure as distinct values, and that null gives the unfiltered result.